The enquiry screen loads an enquiry's products by pasting the enquiry ID straight into the SELECT text. That is the odd one out, since the rest of the app binds values to ? placeholders. The Access FillStatement helper should take bound values the same way the module-level fill helper does. There should be one public way to run a parameterised SELECT, and callers outside the data-store class should no longer reach its internal fill and connection-string routines directly.

Right now clsDataStore.Access.FillStatement takes only a SQL string and hands it to wp_Fill with no values. So frmUpdateEnquiry builds its product query by concatenating wl_enqID into the WHERE clause. Meanwhile modStart.wf_FillStatement already accepts a ParamArray and calls clsDataStore.wp_Fill itself, which is why wp_Fill is Friend. There are two paths for the same job, and only one of them binds parameters. The fix is to give FillStatement a ParamArray Values() and pass it through to wp_Fill, whose own ParamArray then receives the array as-is, so the ? placeholders bind in order. Then I make wf_FillStatement delegate to FillStatement, switch the enquiry query to "enqID = ?" with wl_enqID as the value, and drop wp_Fill and wf_ConnectionString to Private.

Tightening visibility means any other caller of those two routines outside clsDataStore stops compiling. I still need to search the project for other uses before assuming these are the only ones. Existing FillStatement calls with no values keep working, since the array is simply empty. A test should load an enquiry with several products and check that the product rows still come back in epID order, with the opQuantity, opRate and opAmount aliases intact. It should cover both the Access and SQL Server paths, which share the same placeholder handling in wf_Command.